The cleanup of stale per-player inventory send records rarely runs. It only triggers once the tracked entries outnumber every roster slot, the local one included, so a leaver's entry can linger for a while. Cleanup should trigger as soon as entries outnumber the remote players actually tracked.

Right now the loop over Roster.All skips null slots and the local slot, so SentFor only ever holds entries for remote players. The guard before the sweep, though, compares SentFor.Count against all.Count. That total includes the local slot and any null slots. With one leaver and a local player present, the counts can tie, the sweep never fires, and the leaver's entry stays until the roster shrinks further. The comment also says "more entries than players," which hides the fact that SentFor only ever holds remote players.

I'll count remote slots inside the same loop, right after the null and local check, and compare against that. This keeps the cheap count-first guard instead of sweeping every tick. Counting in the existing pass adds no lookups. I'll reword the comment to say remote players. The sweep body itself stays the same. A test should have a remote player leave while the local slot is present and check that their SentFor entry is removed on the next tick.